The article dialog's report view model creates its own report generator whenever a report is run. That ties it to one concrete implementation, which cannot be swapped or faked in tests. Report generation should come from the shared desktop reports area and be supplied from outside. The finishes room reports should work the same way.

Today ReportViewModel's GenerateReport builds a new ReportGenerator from SYVARO.Reports each time it runs with an article. When the argument is an article, it calls Generate with the report id and the options plus the article number. Because the view model creates the generator itself, there is no way to swap the implementation or check the call without generating a real report. I'm making the view model depend on IReportGenerator from Desktop.Common.Reports and taking it through the constructor. I'm not adding a static accessor or a default instance, so the dependency stays visible and the container can supply it.

The constructor change spreads. ArticleReportManager needs its own constructor to receive the generator and pass it into each ReportViewModel. The finishes OccurrencesInRoomReportManager and its ReportViewModel change the same way. Whoever builds these managers, probably through Ninject bindings, still needs a look. A test should pin down that Generate receives the report id and "{options}&article-number={number}", and that nothing is called when the argument isn't an article.